The ToLua wrapper classes register their members with very long lines. ThreadDownloadFileWrap is one of them. Every callback is wrapped in an explicit `new LuaCSFunction(...)` and qualified with the wrapper's own class name. This makes the Register methods hard to read and review, and the noise hides the mapping from Lua name to C# handler. I want the registration code in ThreadDownloadFileWrap and the other wrappers to be concise and consistent. The members Lua sees and the behaviour behind them must stay exactly the same.

Right now `ThreadDownloadFileWrap.Register` calls `L.RegFunction` and `L.RegVar` for "New", "__tostring" and the seven properties: isComplete, progress, fileSize, bytesReceived, error, url and path. For each one it builds a `LuaCSFunction` delegate explicitly, using the fully qualified handler name such as `ThreadDownloadFileWrap.get_progress`. Nothing is wrong at runtime. The code is just verbose, and it hides which handler belongs to which Lua name.

C# method group conversion turns a bare method name into the `LuaCSFunction` delegate that `RegFunction` and `RegVar` take. Inside the class, the static handlers can be named directly, for example `_CreateThreadDownloadFile` and `get_isComplete`. `ToLua.op_ToString` still needs its type qualifier, because it lives in another class. The compiler emits the same delegate construction either way, so the registered table entries, names and order stay identical. One thing to watch is overloads: a bare method group only binds cleanly if each name has a single method that matches the delegate signature. Each getter and setter here probably has exactly one static method of that name, but I should confirm this before relying on it. I will apply the same shorthand across the other wrappers, such as UILanguageWrap, SocketClientWrap and CsvConfigWrap, including the `tolua_bindthis` call and the read-only `RegVar` entries that pass null for the setter. That keeps the style uniform.

There is no behaviour change, so the main check is that the project compiles. After that, a smoke test from Lua should confirm it still works. It should create a ThreadDownloadFile with New, read and write each property such as progress and url, and call tostring. All of these should behave exactly as before.